When a transaction completes, the handler that removes its entry from the shared map of open connections touches the map without synchronization. Completion can happen on another thread while GetOpenDbConnection is using the map, which risks corrupting it. Map access must be consistent across threads.

Today Current_TransactionCompleted calls TryGetValue on m_openDbConnections and then Remove, using the transaction's LocalIdentifier, with no lock. Its doc comment even says the map lock is not taken here. By that comment's wording, other code does take a map lock, though the comment does not name GetOpenDbConnection. The completion event can fire on a different thread from the one doing lookups and inserts, so the unlocked lookup and removal can race with them. A Dictionary-style map is not safe for concurrent mutation, and the check-then-remove pair is not atomic either.

I'll wrap the TryGetValue/Remove pair in lock (m_openDbConnections) so it uses the same monitor as GetOpenDbConnection, and update the doc comment to say why. I'm not switching to a concurrent collection, because that would mean reworking the existing locking in GetOpenDbConnection as well. The lock is held only briefly, and it is never taken together with any other lock here, so deadlock seems unlikely. A test should complete transactions on another thread while connections are being requested, and check that the entries are gone and nothing throws.